DragUnderTwoUnitsDropsTheItem picks its item with a fixed one-second wait and the first enabled item above y 0. It can pick an item crowded by others, so the tap may land on the wrong thing and the test is flaky. It should pick an isolated flying item the way the flick tests do. FlickIntoItsOwnBoxScoresWorth should also stop asserting that the flicked item is disabled, and keep checking only the score.

The Play helper Flick polls for up to 300 tries, 0.1 s apart. It looks for an enabled item with y between 100 and 250, within 250 in x of the target box, and no other enabled item within a Manhattan distance of 120. When it finds one it drags it a quarter of the way to that box. The drag test cannot reuse that search without also dragging, so it keeps its own crude selection and may tap an item that overlaps others. I'll split the search out of Flick into a Lone(offset) helper and keep Flick as Lone plus the drag. The drag test then takes Lone(0) and needs no fixed wait.

In FlickIntoItsOwnBoxScoresWorth I'll drop the item variable and the check that the item is disabled after 1.2 s. The score, score text and points text still get checked. The drag test must still see the item's x unchanged after the tap and 0.3 s wait. With 300 tries and no match, the helper throws "no lone item".